While the game is paused, pressing E still acts on the dialogue box and skips or advances the line being typed. Typing should keep running during a pause, but E should do nothing until the game resumes, and then work as usual.

In `WasInteractPressed` on `DialogueRunner`, an `inputReader` that reports `InteractPressed` returns true. When it reports false, the method falls through to the direct E-key read. That read is meant only as a fallback for when there is no reader. The likely cause of the bug is that the reader stops reporting interact during a pause while the raw key check does not, so E leaks through. The fix is to trust the reader completely whenever one exists and return its `InteractPressed` value directly. The raw key read then runs only when `inputReader` is null. I prefer this to adding a pause check next to the key read, because the reader already owns the input policy and a second check would duplicate it. The setups that have no reader keep the fallback.

The existing `TypingGoesOnWhileTheGameIsPaused` test should pin this down. While paused, pressing E must leave `Box.IsTyping` true. After pressing escape, which probably resumes the game, pressing E must finish the line, so `IsTyping` becomes false.